The scratch-card gacha test builds its own copies of the effect parts under the card's play animator (the card icon path, the card effect and the end effect) before tapping the banner. This hides whether the real card works without them. The test should only supply the three squares and otherwise use the card as it is.

Right now the test reaches into `GachaScene` for its private `scratchGachaHandler`. It makes three square objects, each with a `Button`, and injects them into the handler's `buttons` field. It then pulls the handler's `playAnimator` and walks three paths: "scratch_effect/scratch_pos/card_icon", "card_effect" and "scratch_effect_end". For each name it finds the child or creates a new `GameObject`, parents it, and descends. That scaffolding ties the test to names inside the effect's animation hierarchy. If the handler or prefab already copes without those children, the scaffolding adds nothing. It may also hide a real missing-reference problem behind fake objects. I still need to check that the scratch flow up to showing Square1 does not look those children up.

I'm dropping the animator loop completely and keeping the square injection, because the test looks for Square1 by name and needs them. I'm also cutting the comment down so it describes only the squares. The test should still tap "Gacha/Banner2/button" and assert that "Gacha/ScratchCard/Square1" is shown, with `game.Printed` as the failure message. If that assertion starts failing, it means the card really depends on those parts.